The business object query classes each use their own naming for query types and parameters. The same concept goes by QueryTime, EffectiveDate, TimeParameter and QUERY_END_DATE_TIME, with mixed casing styles across the files. We want one consistent vocabulary for BusinessObjectQueryType, BusinessObjectQueryParameters and return formats, so the query classes agree and are easier to maintain.

The date-time attribute query currently sets m_queryType to BusinessObjectQueryType.GetAttributeValue. Its defaults use QueryTime set to DateTime.MaxValue and AttributeName set to "". Its attribute-name getter reads AttributeName and returns "" when the parameter is not set. The sibling classes express the same ideas with other names: EffectiveDate, TimeParameter and QUERY_END_DATE_TIME for the query time, and QUERY_ATTRIBUTE_NAME for the attribute. The enums are probably being consolidated to one lower-camel set (queryDateTime, attributeName, attributeValueDateTime and so on). Every class then needs to move to those names in the same pass, or the build breaks.

In this class, only the identifiers change. The default values, the empty-string fallback and the double result type stay as they are. The date-time query also gets its own type name, attributeValueDateTime, instead of the generic GetAttributeValue.

I still need to check that nothing serializes or persists the old enum names or their numeric values, and that callers outside these classes are updated. A test should confirm that the defaults and the getter fallback behave as before under the new parameter keys.